The sector pages freeze the app while they load. The page constructor waits for the news search before it returns. Tapping a stock tile downloads its prices on the main thread, so the busy spinner hardly shows. If the network fails, the page crashes instead of showing its "no articles" alert. The chart lookup also crashes when the previous business day is a market holiday missing from the daily prices. Repeated taps during a load can overwrite each other's values. The pages should stay responsive, survive network failures and skip holidays.

Right now the page constructor calls BtnSearch_Clicked, and that calls BingNewsSearch with no await. BingNewsSearch blocks on request.GetResponseAsync().Result, so the whole request and JSON read run inside the constructor. When the request fails, the web error arrives wrapped in an AggregateException. Nothing catches it, so the page fails before it can open. The tile tap handler has the same shape. It sets styledActivityIndicator.IsRunning and then makes two blocking yahoo.DownloadString calls on the main thread, so the spinner it just started probably never animates.

For the news search, I'll make BingNewsSearch return Task<SearchResult> and await GetResponseAsync. The constructor still calls BtnSearch_Clicked without awaiting it, so it returns right away and the articles fill in later. A failed awaited request throws a plain WebException, not an AggregateException. I'll catch that around the search and deserialisation and start from an empty ResponseModel. The empty-list path then hides the list and alerts the user, as it already does when a search returns no articles. I'll also dispose the HttpWebResponse once its headers are copied, because the reader has already consumed the stream.

I could fix the price downloads with await inline in each page, but every sector page has the same two downloads, the same indicator and the same failure handling. So I'll route them through one shared DownloadPrices call. It takes the indicator, the WebClient and both URLs, and returns the two bodies in order. When the prices can't be fetched, it stops the indicator and returns null, and the handler simply returns. This also closes the old gap where a failed download left the indicator running forever. On success, the handler still stops the indicator after PushAsync.

Once the handler awaits, a second tap can run while the first is still filling MyChartPage's static fields. Those fields are shared, so the two taps would mix their values. The indicator is already the "loading" flag, so a tap that finds IsRunning true returns at once.

The date walk has its own bug. DateUtil.PreviousBusinessDay only skips weekends. On a holiday, the yyyy-MM-dd key is absent from "Time Series (Daily)", and the lookup throws before the chart opens. Since PD is already in hand, I'll give PreviousBusinessDay the daily JSON so it steps back to a day that the series actually holds. I'll use that in all five steps, so each key lookup is guaranteed to match. The month padding and MM/dd/yyyy reformatting stay as they are. This needs a change in DateUtil, and it has to cope with a series that holds no earlier day at all, which still needs a look.

The same changes go into the other sector pages: the Consumer Discretionary and Information Technology pages and the rest that share this code. The old comments in those constructors claim the request finishes before the constructor returns, so they need rewriting too. For tests, I want the following pinned down:
- PreviousBusinessDay skips a weekday missing from a sample series and lands on the prior present date.
- The download helper returns null and clears IsRunning when a download throws.
- A second tap while IsRunning is true changes nothing.
- A failing news request leaves an empty article list rather than an exception escaping the constructor.